The test helper that hands tests a main window only runs its Load handler and never shows it. Tests that drive the window's own jobs (switching tree pages, editing list rows in place) need the window as the program really starts it with no file: shown, with its startup Communication dialog and Retrieve prompt answered. Windows should not pile up from one test to the next. The dialog-driving helper must also keep acting on the topmost dialog, including one that stays open after a step, such as a keyboard editor left up after a refused entry.

Today `MainWindow` sets `LastRunFileRALVINEX` to "New", builds a `Main_RALVINEX` and calls `Main_RALVINEX_Load` through reflection. Shown never runs, so the tree, list and prompt are not in the state a user sees. `Run` drives modal dialogs from a timer. It remembers every form it has answered in a `seen` set and then picks the last visible modal form not in that set. If an answered form stays open, for example an editor that refuses input and waits for another try, it is skipped for good. Worse, the pick falls through to whatever modal form lies beneath it, so the next step acts on the wrong window.

I am changing `Run` to always look at the topmost visible modal form. It remembers only the form it last answered. If that same form is still on top, it gets a few ticks to close before it counts as still open and the next step applies to it. Any other form is acted on at once, and a successful step records the new form and resets the counter. `MainWindow` will keep one instance. It disposes the previous one, so test windows do not accumulate, and sets `Sys_rInterface` to 0, probably so the startup dialogs come up the same way every time. It then shows the window inside `Run`, cancels `Communication` and answers No to the message at `LanguageCollectStr[49]`. The pump loop becomes a shared `Pump`, and the other test that repeated it inline switches to `Pump(20)`, a bit shorter than its old loop.

Showing the real window exposes the list-editor combo box being disposed inside its own event under Mono. The close path has to defer that dispose with `BeginInvoke`. The new tests should pin down that page switching changes both the list and `txt_Prompt`, and that picking a combo entry writes `BarcodeSetTable` and sets `blSaveFile`. They should also check that the special keyboard pads the preamble with 0xFF.